The app's pages, controls and behaviors are being reorganized into new namespaces, and this file still imports the old Pages sub-namespaces and Symelix.NFP.Portable. Those imports should go, so the file builds cleanly under the new layout without pointing at namespaces that are leaving.

The file opens with using directives for Symelix.NFP.App.Base, the System namespaces, and a long set of Pages sub-namespaces: Consultas, DF_e, Home, Beneficios, Symelix, Sorteio, Cadastrar, EditarEndereco, ChangePassword and SharePoint, plus the Portable project. The restructuring puts new types in Symelix.NFP.App.Controls, Symelix.NFP.App.Views and Symelix.NFP.App.Behaviors. If the old Pages namespaces are emptied or dropped, these directives stop resolving and break the build. At best they are dead clutter.

I am deleting the directives rather than swapping them for a using of Symelix.NFP.App.Views. I still need to check that the rest of this file uses no type from those namespaces or from Portable. If it does, that reference needs the new namespace or a full name. I am keeping the Base and System usings. The test is that the project compiles and that this file's behaviour stays the same, including any navigation it drives.